When a Connection subclass overrides its error handler and chains up to the parent handler, every chained call leaves an extra reference on the connection behind, so the connection can never be finalized. Chaining should leave the reference count unchanged, and a test should confirm this.

Today the override path builds a GLib.ValueArray holding the instance and the error list as GLib.Value objects, then calls g_signal_chain_from_overridden. Nothing ever unsets those values or frees the array. The GValue that holds the connection probably takes a reference to it, so each chain-up leaks one reference, plus the native memory. The fix is to make Value and ValueArray disposable. Dispose on Value runs g_value_unset and frees its memory. Dispose on ValueArray runs g_value_array_free, which also unsets the array's own copies. Then the chain-up disposes each value and the array once the call returns. I am choosing explicit disposal over finalizers because the reference has to be dropped right away and deterministically, not whenever the GC gets to it. A double free has to be avoided: the array copies the values on append, so freeing the array and disposing the originals are separate releases. Other chain-up paths, such as IconTextItem's editing handlers, probably have the same leak and need the same treatment.

The test should read the object's ref_count, which is the int32 at offset IntPtr.Size in the GObject struct. It reads it before AddError and asserts the count is equal afterwards. The existing checks stay as they are: the override ran, and the parent's handler kept the error.